Several identifiers across the project's C# scripts are misspelled, and the typos make the code harder to read and search. Examples are the damage field in the actor class, written "hitDmage", a first-run flag, a card-selection flag, a component class name and a player-selection field. Anyone grepping for "damage" in the actor code misses the field that holds the incoming hit value. The identifiers should be spelled correctly and consistently across the codebase. Game behaviour must not change: damage reduction, popup display, HP loss and MP gain should work exactly as they do now.

In the actor class, a private int field called hitDmage holds the pending damage. The method that registers an incoming hit sets it together with mprefFlg and resets first_frame_no. The user-data callback then reads it on the first qualifying keyframe. There it is reduced by the combined def percentage (efe_val when efe_type is "def" and efe_flg is set, plus turn_efe_val when turn_efe_type is "def") and clamped at zero. It is then passed to the damage popup, to hp.damage and, if mprefFlg is set, to the other actor's mp.refresh. Nothing is wrong with this logic. The only problem is the misspelling, which makes the field invisible to anyone searching for "damage".

The fix is a plain rename to hitDamage at every use in this file. The field is private, so no other script can reference it, and a rename here cannot break callers elsewhere. A rename is also the only sensible option for a typo. Adding an alias or wrapper property would leave the bad name in place. I am deliberately not touching the arithmetic, the clamp or the logging order. The same typo also appears in names I am leaving alone in this file: the SetDamege method on DamagePopUpScript and the "Prefabs/DamegePopArea" resource path. The path is a string tied to an asset name, and SetDamege is defined in another script, so renaming either one needs coordination beyond this file.

Most of the other misspellings are in names that other code uses, so each of those has to change at the definition and at every call site together. These are MainManager's first_chek, which becomes first_check. GameData's SaveSave becomes WriteSaveData. The switchhhhObjectView component becomes SwitchObjectView, with removObject becoming removeObject. IsChoooose becomes IsChoosing and endend becomes endChoose. SelectSpacialAttack becomes SelectSpecialAttack, selctPlayer becomes selectedPlayer and culcLevel becomes calcLevel. Renaming a MonoBehaviour class also probably means renaming its script file, so that Unity keeps the component attached in scenes and prefabs. Public fields such as calcLevel may have serialized values in the inspector, so those are worth a check.

For verification, the project has to compile without errors. A battle hit with known def values should still show the same reduced damage, remove the same HP and grant the same MP as before. For example, 200 damage with a combined def of 50 should still deal 100. I should also confirm that cards using the renamed component still load with it attached.